The parsing classes for secRMM events are hard to read because many local names mislead. A variable that holds a colour is named like a string. The column-name result is called "supports column". A parsed local time is called UTC. The BitLocker checks use numbered index names. Some line positions are bare numbers or arithmetic instead of the named line constants. One parameter breaks the `_in` naming convention. One comment has a typo. I want names and line references that say what they hold, with no change to parsing, colours, column names or log output.

Most of what I am fixing is in names. In GetHTMLColor, the local that every case other than default assigns and that goes to ColorTranslator.ToHtml is a System.Drawing.Color, but it is named strColor. In GetColumnName, stringSupportsColumn holds the element name returned for a FieldOffset value, or "ERROR". In the UTC conversion helper, the value from DateTime.ParseExact is local time (the comment says so), and ToUniversalTime is then called on it, yet the variable is named utcDateTime. In the BitLocker branch of case 400, intKeywordIndex2 and intKeywordIndex3 are the positions of "succeeded. " and "BitLocker". A reader has to work out each of these.

My plan is to rename them: ColorRow for the row colour, stringColumnName for the column name, DateTimeLocal for the parsed value, and intIndexOfSucceeded and intIndexOfBitLocker for the two indexes. In the error-logging catch block I rename writer2 to writer, because there is no first writer. I also pass the formatted "~"-separated record straight to WriteLine instead of going through a temporary. The order stays the same: the record, then ex.Message, then a bare "\r\n". EventRecord is still set to null before the write, so callers still get null.

I am keeping the renames mechanical on purpose. The code invites bigger changes. I could turn GetColumnName's large switch into Enum.ToString, or merge GetHTMLColor's repeated Yellow and Red cases. I am not doing either. Several column names come from keyword fields such as m_stringDriveKeyword rather than from the enum names, and the 800-series branch has its own nested condition. A restructure would risk changing output, and this task is only about readability.

The sibling classes need matching edits. The constructor parameter stringMessage becomes stringMessage_in, like its neighbours, and its one use in AddValue changes with it. The Intune loop variable i becomes a descriptive name. The comment typo "const" becomes "before". In the device-data calls, one class indexes line 1 directly and another uses m_intLineForTargetFile - 2. Both should use m_intLineForDevice. The BitLocker lookup reads m_ArrayOfMessageLines[3] and should use m_intLineForUser. Behaviour stays the same only if m_intLineForDevice resolves to 1 and m_intLineForUser to 3 for each class involved, so I still need to check those constants in each class. The nearby comment about line 1 should also be rechecked so it still matches.

Edge cases are few, since logic does not move. I must not touch the CurrentCultureIgnoreCase comparisons, the "MM/dd/yyyy HH:mm:ss" format, or the -1 checks (no "succeeded. " and a "BitLocker" present means red). After renaming, I need to confirm that every case in both switches assigns the renamed variable. A missed case would still compile if the old name were somewhere else in scope, but that is unlikely here because the old names go away.

Tests should pin the output. Every FieldOffset value, plus an out-of-range number, should give the same string from GetColumnName. Representative IDs should give the same colours from GetHTMLColor: 400 with and without a failed BitLocker note, 803 against 805, and 600. The local-to-UTC conversion should give the same result for a sample time, and the error log should be written in the same format. Device and BitLocker parsing should be checked on real multi-line messages, to show the line constants pick the same lines as before.